In the grouped analysis, a row is dropped completely when any one of its analysis variables is blank. The values it does have are then missing from the per-group results, so each variable's count and statistics shrink whenever some other variable has a gap. Each variable should keep every value that is filled and has a group. The category list should still come only from fully filled rows.

Right now the loop that builds the grouped lists computes bFilled. It is true only when the group value sCategory and every analysis value strArray[j, r - 1] for the row are non-empty. If any are empty it hits continue. So strGroupArray and myListArray both lose the whole row. That is fine for strGroupArray, which gives the categories of the grouped tables. It is wrong for myListArray, which holds {group index, analysis index, value, category} per value. A blank in variable 2 should not take away a real value in variable 1.

I'll keep bFilled as the gate for strGroupArray only. For myListArray I'll drop the continue and test each value by itself: add it when sCategory and that strArray entry are both non-empty. A row with an empty group value still adds nothing, since no category can take it. The check after the loop, which tests whether strGroupArray is empty, keeps the same meaning. The XML doc comments on both fields need rewording to match the new rules. A test should use a row where one analysis variable is blank. It should check that the row's other values show up in myListArray, that the row adds no entry to strGroupArray, and that a blank group value adds nothing anywhere. The code that reads myListArray may assume equal counts per variable, and that probably needs a look.